When a plugin fails while running from the menu, or the plugin menu fails to build, the error is silently ignored and nothing happens. Users cannot tell why. Such failures should be reported to the user with the error message. The plugin setup dialog should also be cleaned up properly after it closes.

Right now the plugin launch handler wraps the call to customPlugins[...].instance.runPlugin in a try with an empty catch (Exception). The method that rebuilds the menus ends the same way. Any failure in a plugin, or in building the plugin entries, disappears without a trace, and the window stays unchanged. Users see a click that does nothing. I will keep the catch blocks where they are so nothing propagates and crashes the form. In each one I will bind the exception and show ex.Message in a MessageBox. The launch behaviour stays the same apart from the message, and I will update the comment above runPlugin to match.

In pluginVerwaltung the pluginSetup form is opened with ShowDialog and never disposed. A modal form is not disposed automatically on close, so each visit leaks a form. I will call Dispose after ShowDialog returns. The menu rebuild that follows still runs afterwards. A test should confirm two things: a plugin that throws produces a message box and leaves the window open, and the setup dialog is disposed after it closes.